Mission coverage in the test suite today is limited to the main-menu side: the three active missions on the fight tab, claiming them, and skipping one with an ad. No mission is checked end to end through actual play. I want a test proving that B41, the Sewer Mutants' tentacle grabs mission, really completes. That means playing a won Sewers round in which the player is grabbed by the tentacle three times and escapes each time. This matters because a mission whose progress is never counted cannot be finished by players.

The existing MissionTests class extends RoundTest. It only covers the menu: it restarts and checks the order of MissionDataLoader.ActiveMissions references. Nothing drives a round and then looks at a mission's completed flag. I want one mission that is played out for real, and B41 is a good candidate. It depends on a specific enemy move, the Sewer Mutant's tentacle grab, which is counted through SewerMutantTentacleGrab.ChargeAttacks. If that counter or the mission hook stops working, the mission silently becomes impossible to finish.

The plan is to enter SEWERS at Sewers_Round_9 and assert that exactly two SewerMutantBrain entities are active. I put B41 into the first active slot by instantiating it from the MissionList resource. Copying it means the test does not mutate the asset. Next I fight until one mutant's Animator is in "Tentacle Slam". At that moment I check the player has been flung off the floor, with |x| not under 30. I run until ChargeAttacks reaches 1, then check he landed about 9 units from the grabber. That pins the grab's geometry as well as its count.

After that I fight until ALL_ENEMIES_DIED, with a generous timeout. I assert the state itself, because the Fight helper probably just stops at the timeout and would not fail on its own. I also assert exactly three grabs, since a different number means the round's pacing changed and the mission's premise no longer holds. Completion may only be recorded after the round-end sequence, so I let EngineLoop run a few seconds before asserting completed. The summary comment at the top of the class also needs to mention this in-play check.